In the page text cache's batching code, the list of distinct page indexes for a document group is named `positions`. That name is misleading, because the loop index `p` is the real position within the batch. It should be renamed so readers don't mix the two up. Behaviour must not change.

The grouping loop takes each group of requested keys and builds a distinct list of their `PageIndex` values. It hands that list to `ExtractSafelyAsync` and then walks it, storing `PickAsync(batch, p, slot)` into `_pages` for each entry. The variable holding those values is called `positions`. The surrounding comment also speaks of "every position that asked for them", meaning the caller's request slots. So the same word names two different things: the caller positions and the page numbers. Meanwhile `p`, the actual index into the batch result, has no descriptive name at all. That makes it easy to misread `PickAsync(batch, p, slot)` as taking a page number.

I'll rename the list to `pageIndexes` everywhere it appears: the call to `ExtractSafelyAsync`, the loop bound and the slot tuple. I'll keep `p` as the loop counter and leave the comments alone, since "position" there correctly refers to the caller's slots. This is a pure local rename, so nothing outside this block needs to change. Existing tests on duplicate page indexes and batch ordering should keep passing unchanged.